On the achievements screen, scrolling all the way down does not fully reveal the last achievement plate on either the batting or the bowling tab; it stays partly clipped. Players should be able to scroll far enough to see the final plate complete, with its name visible, on both tabs.

In GameManager, both achievement tabs build a scroll view whose content height is 2 + numRows * 60. The plates are probably laid out at a larger pitch than 60, so the content rect ends before the last row does. GUI.BeginScrollView then stops scrolling too early, and the final plate is clipped. I'll raise the per-row factor to 65 in both the batting and bowling branches so the content height covers every row. I prefer that to changing the scroll area or the plate layout, since only the height estimate is wrong.

The current test in MenuTests drags once and checks only that scrollPosition.y is non-zero. That passes even when the bottom is clipped. I'll add a helper that keeps dragging until scrollPosition.y stops changing, which is the real bottom. It then asserts that the last plate's name shows and that the last drawn TEX_ICONS_PLATE_DESIGN rect is 53 high, meaning it is unclipped. I'll call it on the batting tab ("GOD OF CRICKET") before tapping over, and on the bowling tab ("NUKER") afterwards. This pins down both content rects.